The Wi-Fi network list constraint validators cast `self` to `INodeInteraction` before every `SendInvalidError` call. This covers the SSID, network password, anonymous ID, identity, identity-password content, blank password and phase-2 authentication checks. Nearby constraint files have the same pattern with `INodePath` and `INode` casts and redundant `(CPSErrorCodes)` casts. The casts add noise and hide what the checks actually do. The node passed in already exposes these members, so the calls should be made on it directly. Validation results and the error codes reported must stay exactly the same.

Every failing branch in these Wi-Fi list validators reads `(self as INodeInteraction).SendInvalidError(...)` and then returns false. The checks differ. Four compare `Encoding.UTF8.GetByteCount` of the string value against the field's `MaxLength`. One rejects any character that fails `IsAcceptableAsciiCharacter`. One reports `WifiPasswordBlank` in an else branch. One rejects a phase-2 value that is not in the allowed set for the EAP method. The error-reporting step is identical in all of them and wrapped in a cast each time. The `as` form is also a quiet hazard: if the cast ever failed it would yield null and throw at the call site instead of failing to compile.

Sibling constraint files in the same set of changes call `self.SendInvalidError`, `self.GetRecSetOfTopLevel` and `topLevel.GetChild` with no cast. That means the node type these validators receive (`INode` at least in `Wifi_Edit`) already makes these members reachable, probably through interface inheritance. I can simply drop the cast here. I don't want to add a helper or wrapper, because the member is already available on the receiver and a wrapper would just move the noise somewhere else. Before I edit, I still need to check the parameter type of each method in this file to be sure the call resolves without the cast. I also need to confirm that no overload or extension method with the same name would be chosen instead. If a different overload were picked, behaviour could change without any compile error.

Only the `INodeInteraction` casts go. `(self as IStrField).Value` and the `stringField` reads stay, because `Value` belongs to the field interface rather than the node, and those casts are real type narrowing. The comparisons stay strictly greater-than against `MaxLength`. The return values and error codes stay as they are. In the other files, the same cleanup removes the redundant `(CPSErrorCodes)` casts on constants that are already of that type. Further files change as well, so I'll apply the same rule everywhere: remove a cast only where the target is already the declared type or a base of it.

There is no behaviour change to test. What matters is that the project compiles and the existing validation tests keep passing. If coverage is thin, a useful test feeds an SSID whose UTF-8 byte count exceeds `MaxLength` while its character count does not. It should assert that `InvalidWifiSSID` is sent and false returned. A similar test with a disallowed phase-2 value should assert `InvalidPhase2Authentication`. A third, with a non-ASCII identity password, should assert `IdentityPasswordContentInvalid`. Together these pin down that each error code still reaches the node.